Several local names in the local API server are cryptic. Examples are `assetMin`, `offT`, `RR`/`RS`, `scanQuote` and `tvCooldown`. None of them says what the value holds or what the helper does, so anyone reading paper-trader startup, order pricing, the optimize endpoint, quote broadcasting or the subscription cooldown has to reverse-engineer each one. I want these names to describe their meaning, and the file should drop any import it no longer uses. Behaviour, request defaults, HTTP responses and order prices must all stay exactly the same. This is a readability cleanup only.

Most of the names in this server are fine, but a handful of short or misleading locals slow down every reading. At paper-trader startup, `assetMin` is read from the `avg_time` setting. It falls back to 30 and is clamped to at least 0. It is then raised to `DslWindow.MaxWindow(buy, sell) + 1` and passed into `PaperAutoTrader` after the 86400 argument. The comment explains that a shorter window would pin averages to 0. So the value is a warm-up row count, not an "asset minimum", and `warmupRows` says that. In the order-routing path and in `ParseExecCfg`, `offT` is the tick offset: the normal offset, or the pre-market one outside regular hours when `order_pre_use` is on. I'll call it `offsetTicks` in both places, matching `cfg.OffsetTicks`.

The optimize endpoint defines two local functions, `RR` and `RS`. They return a string or int field from the JSON body, or a default when the field is missing or has the wrong kind. `ReadString` and `ReadInt` make the long `TryStartOptimize` call readable. Without them you have to scroll up to learn what `RS("trainDays", 2)` means. The defaults must carry over untouched: "grid" for method, "tg" for objective, "optimize" for mode, 2 for trainDays and 1 for testDays. In the snapshot hook, `scanQuote` holds the serialized quote JSON and is null when there are no SSE clients, so `quoteJson` fits. In the subscription loop, `tvCooldown` is the 10-minute retry cooldown for symbols whose subscribe failed. `retryCooldown` names its role instead of an unclear prefix.

I'm not restructuring anything. I could fold `RR`/`RS` into a shared helper, or turn the warm-up clamp into a method. Either would widen the change and risk altering default handling. Plain renames keep the semantics obviously identical and keep review cheap. The Korean inline comments stay as they are. The related micro-signal service gets the same kind of positional-name cleanup in its tuple deconstructions. Those are renames of bound variables, so the emitted JSON field order and meaning don't change there either.

The `using System.Runtime.InteropServices;` import looks unused. I'll remove it and let the compiler confirm that nothing in the file, such as `Marshal` or `RuntimeInformation`, still needs it. If the build breaks, the import goes back.

There are a few scoping details to check. `offsetTicks` appears in two separate scopes, the routing lambda and the static `ParseExecCfg`, so they can't collide. In the routing lambda, a local `market` bool already sits next to it, and I'll confirm nothing else named `offsetTicks` is in that closure. For `ReadString`/`ReadInt`, I need to make sure no method of the same name on the class, or an extension in scope, would be shadowed confusingly or cause an ambiguity error. Local functions win lookup, but the result should still read clearly. `quoteJson` and `retryCooldown` need the same check against existing locals in their lambdas. Every use site must be updated, including the `BroadcastQuote` call and the `ExecCfg` constructor.

Since behaviour must not move, tests should pin the observable outputs. First, `ParseExecCfg` yields the same offset, pre-offset, split count and split method for a sample JSON. Second, a limit-order price still comes out as 9.98 for a buy and 10.02 for a sell at price 10.00, with a 0.01 unit and an offset of 2. Third, an optimize request with missing fields still starts with trainDays 2 and testDays 1. Fourth, the warm-up row count passed to `PaperAutoTrader` is still the larger of `avg_time` and the longest DSL window plus one. Existing tests probably cover some of this already, and a clean build plus those tests should be enough.